Reading area names (suburbs, villages, neighbourhoods) out of a map tile is tangled up with the code that places the flat name labels on the ground. The tile-reading part should stand on its own as plain data work, so it can be reused and tested without any scene objects. The labels should look and behave exactly as before.

Today TileWorld decodes each tile inside Work.Run and, along with roads, hidden streams and ferry lines, asks GroundNames.AreasFromTile for a list of GroundNames.Area. So the static class that creates TextMesh labels also owns a tile parser and its record type. Each extraction sits in its own try/catch that falls back to null, and that must stay so one bad layer can't stop the rest of the tile. My plan is to move the parsing into its own area-names reader, probably beside the other shared world code, returning a plain area-name record with Name, East, North and Rank. GroundNames keeps only street labels, StreetNear and AddAreas, and AddAreas takes the new record.

In TileWorld only the local's type and the call change; the null fallback and the null check in AddAreas still cover a failed read. I still need to find and switch any other users of the old nested type. A test should read a known tile and check that the names, positions and ranks match what the old method gave, and that an empty layer set gives an empty or null list without throwing.